The facility operation menu shows the same fixed buttons for most facilities. A used trap gets no rearm option, a removal obstacle gets no remove button, and a researching labo still offers research. Each facility's menu should show the actions that fit its current state.

Right now the base class's GetOperationMenuMode just returns m_eMenuMode. The menu manager ignores it anyway and picks its single work button from the facility type. I am moving the menu manager to build its buttons from the mode, so the mode has to carry the state-dependent cases. Subclasses such as the hero base, guard camp, magic labo and training labo will override it. Traps and removal obstacles go in the base class, because they are recognised through IsTrapObject and the map manager's IsRemovalObstacleType rather than by a class of their own.

An unused trap (m_bTrapUse false) returns Trap. A used trap returns RecyclingTrapAll if any other trap in the map manager's trap list is also used, otherwise RecyclingTrap. The loop skips the trap itself. A removal obstacle returns RemovalBtn. Everything else keeps falling back to m_eMenuMode. Tests should pin down the used-trap case with and without a second used trap, and the obstacle case.